In GetSourceInfo, the status values returned by the native VwLib calls sit in single-letter locals named t and e. That makes it hard to tell which one holds the input-ID lookup result and which is reused for the later parent-board and connector-index queries. I would like these variables to have descriptive names so the method's error handling is easier to follow and review. Behaviour must stay exactly the same.

GetSourceInfo first calls VwAvIn_GetID and keeps the result in e. If that is not VwStatus.Success, it returns a SourceInputInfo with Active set to false. Later it reuses a second local, t, for VwAvIn_GetParentDevice and VwAvIn_GetConnectorIndex, and passes each result to ThrowWhenNotSuccess. The names say nothing about what they hold. Because the two locals follow different policies, early return for the ID lookup versus throwing for the board and connector queries, opaque names make that split harder to see. I'm renaming e to idStatus, since it guards every later call that reads through uiAvInID, and t to status, since it is a general holder reused across the later calls. I'm not giving each call its own local. Reusing status keeps the change small, and the existing comments already explain the different failure handling.

This is a pure rename inside one method. No logic, condition or return path changes. I still need to check the middle of the method, which I'm not touching here, for any other uses of t or e so none is left dangling. A test isn't really needed. If one exists, it should confirm that a failed ID lookup still returns Active false and that a failed parent-device or connector query still throws.